If the schedule editor is opened while a recording block is running, the block should end and stay ended until the editor closes. Today that does not reliably happen. The active schedule's reminder check, which runs every 15 seconds, can begin the block again while the editor is open. The end notifications can also see the block as still active. As a result the camera may go on recording during editing, or after the block was deleted in the editor. Opening the editor should stop running blocks, and only blocks still due when it closes should begin again.

The reminder handler passes every CScheduleEvent item to FireSchedulerEvent. FireSchedulerEvent only drops repeats for a block that is already running. The editor shares these blocks, and opening it probably ends the running ones through TerminateSchedulerEvent(null). That means the block is no longer "running", so the next CheckReminders begins it again while the user is still editing. I'll add a bEditingSchedule guard in the reminder handler so nothing begins while the editor is open. The reload when the editor closes already begins whatever is due at that point. I could stop the reminder timer instead, but CheckReminders can also be reached by other paths. A guard in the reminder handler is simpler and covers all of them.

The second problem is in TerminateSchedulerEvent(null). It raises EventEnd through FireEventAsync for each block found in m_ActiveEvents_Alerts or m_ActiveEvents_Recording, and only afterwards clears the lists. The handlers read these lists, so a handler can run before the clear and see the ended block as still active. That probably leaves the camera recording. I'll copy both lists, clear them first, and then raise EventEnd from the copies. The behaviour is otherwise unchanged: one notification per list, and entries that are no longer in the schedule are dropped silently.

The test needs to pin down the whole sequence. First, a block that is already in progress is active after ChangeToSchedule, so the count is 1 before the editor opens. After the editor opens, a manual CheckReminders call stands in for the timer, and both the camera's recording flag and the recording list must clear. Then the block is deleted through the editor's delete handler, saved and closed. After a short settle, the list must stay empty and the camera must not be recording. The cleanup in the finally block closes the editor if it is still open and clears the schedule so later tests start from an empty schedule.